Localization values that contain " = " come out wrong when the file is loaded: every such spacing in the line is closed up, so the value loses the spaces around its own equals signs. Only the key separator should be tidied, and values should load exactly as written. The reader used to fetch the file should also be released once its text is read.

Right now each line goes through lin.Replace(" = ", "="), which closes up every " = " in the line before the split at the first '='. That is fine for the separator, but a value such as "a = b" is stored as "a=b". I want to touch only the " = " whose '=' is the first one in the line. So I find the first " = " with IndexOf and check that sep + 1 equals the index of the first '='. If it does, I remove the space before the '=' and then the space after it. Otherwise the line stays as it is. Something like "key= a = b" keeps its value, leading space included, because its first " = " is not the separator. Lines with no '=' and duplicate keys still throw and are skipped, as the existing comment says.

In the branch that polls the reader with Thread.Sleep(20), I also call reader.Dispose() right after copying reader.text into fileLocals. The reader is probably holding resources it no longer needs. Tests should cover "k = a = b" loading as "a = b", "k=v" and "k = v" loading unchanged, and "k= a = b" keeping its value as is.